Several checkboxes across the installer slides and the core UI forms are bound to plain true/false properties through the wrong checkbox property. As a result, their checked state does not reliably reflect the underlying value, and toggling them does not reliably write back. Affected settings include local-only install, service autostart, mixed mode, Windows authentication and overwrite-existing-databases, along with grid and rights flags. In the installer this can silently produce the wrong SQL Server configuration. Each checkbox should show its bound value when the form opens and update that value as soon as the user toggles it.

Today every one of these checkboxes is bound through `CheckState`. The bound members (`NoAccessViaNetwork`, `SqlServerAutostart`, `SqlBrowserAutostart`, `SqlAgentAutostart`, `MixedMode`, and the similar ones on the SQLDB slides and the core forms) are, judging by their names, simple boolean flags. `CheckState` is an enum with Unchecked, Checked and Indeterminate. So the binding has to convert between a bool and that enum in both directions. Formatting is enabled on these bindings, but there is no natural conversion between the two types. I expect the conversion to fail or be swallowed as a formatting error, which leaves the box at its default state and never pushes the user's click back into the configurator. That fits the symptom: the boxes look unbound.

The direct fix is to bind to `Checked`, which is a bool and matches the data member exactly. No conversion is needed. On the installer slides I keep `DataSourceUpdateMode.OnPropertyChanged`, so a toggle reaches the configurator immediately. The bindings that currently use the default update mode, such as `overwriteDBsCheckBox` and the core-form checkboxes, also keep their mode. Only the bound property name changes.

I considered two alternatives the code hints at. One is handling Format and Parse on each binding to translate the enum. The other is changing the model properties to `CheckState`. Both push UI concerns into places they don't belong, and the second would ripple into whatever code consumes the configurators. Binding `Checked` to a bool matches the member's type directly.

The second problem is on the SQL Server slide and the SQLDB paths slide. Both currently call `Add` on a binding source that is typed to the configurator at design time. That builds an internal list and appends the object as an item, so the source holds a one-element list rather than being the configurator itself. If `Add` ever ran twice, a second item would appear while `Current` stayed on the first. Assigning the configurator to `DataSource` makes the binding source wrap exactly that object, and doing it again simply replaces it. The existing comment in the constructor still holds: this has to happen after `InitializeComponent`, because that is where the binding source is created.

There are edge cases to check. If any of these checkboxes is set to `ThreeState`, binding `Checked` drops the indeterminate state, so I need to confirm none of them rely on it. I also need to confirm that none of the bound members are nullable bools, where a null would need explicit handling. `isInnerExceptionCheckBox` is disabled and always locked, so for it only the display direction matters. Other designer files with the same `CheckState`-to-bool pattern probably exist beyond the ones I'm touching, so a project-wide search for `Binding("CheckState"` is worth doing.

For testing, construct each slide or form with a configurator or entity whose flags are true and assert that the matching checkboxes open checked, then repeat with false. Toggle a checkbox and assert the property changes: immediately on the installer slides, and after validation where the default update mode applies. On the two installer slides that change how the object is attached, also assert that the binding source's `Current` is the very configurator instance passed into the constructor.